The wifi tests and the wifi game tests each carry their own copy of the code that launches the player as a process with its own data folder, captures its output and shuts it down. The game tests also need fast mode and a starting PlayerPrefs file (coins, first-time flag, date). The two copies have already drifted apart: different temp-folder names, a different lock object, different waiting. I want one phone helper that both test classes share, so a fix to process handling only has to be made once.

Today `Phone` is sealed. It starts `dotnet Player.dll` with `--data`, `--web` and `--port`, and appends stdout and stderr into a `StringBuilder` under a lock on that builder. `GamePhone` in the game tests copies all of this. It adds `--fast`, optionally writes a PlayerPrefs.txt with a coin count, and locks a separate `gate` object. On every received line it calls `Monitor.PulseAll(gate)` so that its `WaitFor` can use `Monitor.Wait` instead of polling blindly. For `GamePhone` to derive from `Phone`, the base has to allow it. I'll unseal it and make `process` and `output` protected. The constructor gains optional `fast` and `prefs` arguments, and the prefs file is written into `Data` before the process starts. I'll keep the defaults at false and null so existing `new Phone(port)` calls don't change.

Since `GamePhone.WaitFor` will then wait on `output`, the base output handler must pulse that same object. Otherwise waiters only wake when their timed wait runs out. So the two lambdas become one `Received` method that appends and calls `PulseAll` under the lock. The subclass switches from `gate` to `output`.

`GamePhone.Send(params string[])` returns a tuple, which would clash with or hide the base `Send`. I'll rename it `Post` and update its caller in the game tests. In the same spirit, `Dispose` should stop going through `Send`. It should return early if the process has already exited, then write and flush "quit" on stdin itself, so shutdown doesn't depend on whatever `Send` does. Tests should check that the game phones still start with their seeded coins in fast mode. They should also check that `WaitFor` returns promptly when the marker arrives, and that disposing an exited phone doesn't hang.